GUIElementButton cannot yet be built from the loose argument list (method name, type, label, tooltip, dimension) that the other form elements accept. Forms that create a button element need a constructor that takes these optional arguments and falls back to sensible defaults when arguments are missing or of the wrong kind.

The other GUIElement subclasses are all getting a params Usual[] constructor, and most of them read positional arguments through _Arg, check each one's type with IsString, IsNumeric and the like, and hand size and tooltip to _InitSizeAndToolTip. GUIElementButton should follow the same pattern. Argument 0 is the method symbol and defaults to "". The type defaults to 0 and the label to "". The tooltip is at position 3 and the dimension at 4, so the order in the call to _InitSizeAndToolTip is (args 4, args 3). lEditableResult becomes true only for type 0. I also set nSpaceBetweenElements to 3 and nButtonWidth to 20.

Unlike its siblings, this element needs a Width as well as the size. When no dimension is given, a type-3 plain button is 20 wide, since it is just the button, and the other types are 200 wide because they have a result field beside them. When a dimension is given, the width comes from oSize.Width. A test should cover the default widths for type 3 and for the other types, the width taken from an explicit dimension, and the fallback defaults when arguments have the wrong type.